Across the wM-Bus terminal decoders, the same physical unit goes by several different names in the shared parameter model. Watt-hours appear as PowerWh, EnergyWh, Watthour and WattHour. Cubic metres appear as VolumeMeter, Meter3, CubicMeter, CubicMeters and m3. Celsius, watt, volt and joule have the same problem. Energy readings end up tagged as "power" units, and each terminal has to guess which spelling applies. The model should have one short, symbol-style name per unit, and every terminal, including the heat meter decoder, should use it. That way readings from different devices carry the same unit identity.

In the heat meter decoder, GetEnergyUnitAndPrefix maps wM-Bus energy units to a ParameterUnits value plus an optional SI prefix. EnergyGj and EnergyKj come back as ParameterUnits.PowerWh with Giga or Kilo, while EnergyWh comes back as ParameterUnits.EnergyWh with no prefix. So one kind of quantity carries two different unit identifiers depending on the incoming VIB unit, and one of them calls an energy a power. Further down, the Numeric builders use VolumeMeter for cubic metres, DegreeCelsiusTemp for the flow, return and external temperatures, PowerWatt for last-month and all-time-max power, and Voltage for volts.

The root cause is naming drift in the parameter unit enumeration. Each terminal picked whichever member looked right, so Uniflo_GxE uses Joule, Watthour and Meter3, AT_Wmbus_G_01 uses Joule, WattHour and CubicMeter, and the AT_Wmbus_07 and 08 registers use m3 and CubicMeters. I could add aliases or attribute-based mapping so the old names keep compiling. But that keeps the ambiguity alive and gives downstream code several values to compare against. I would rather collapse to one member per unit, named after the SI symbol: Wh, J, M3, TempC, W and V. Then every call site has to be touched, and the compiler finds every one of them for me.

In this file, all three energy cases go to the single Wh member and keep their existing prefixes. VolumeM3 maps to M3, the Celsius temperatures map to TempC, the two PowerW branches map to W, and the voltage case uses V. The voltage case also references ParameterTypes.Voltage as the parameter type, and the renaming reaches that identifier too, so it becomes ParameterTypes.V. That needs to line up with however the type enumeration ends up being defined. The VolumeL branch uses ParameterUnits.Volume and stays as it is. I still need to look at the PowerKjH branch and the volume-flow cases to make sure nothing there references a removed member. Elsewhere, Joule becomes J, the various Wh spellings become Wh, and every cubic metre spelling becomes M3. The AT_Wmbus_G_01 terminal also moves from Types.GasMeterAtWmbus to Types.AtWmbusG01, so the terminal type enumeration is being tidied in the same pass.

One edge case is visible here. This decoder tags GJ and kJ readings as Wh with a Giga or Kilo prefix, while Uniflo_GxE and AT_Wmbus_G_01 tag the same VIB units as J. After the rename that mismatch is even easier to see. It is a separate correctness question about the heat meter energy values and deserves its own look. Folding it into a pure rename would hide a behavioural change inside what should be a mechanical one.

Beyond the files I am touching, anything that persists or displays units needs checking. That includes serializers, database mappings, report formatting and UI label lookups. If any of it stores the enum by name rather than by numeric value, renaming members changes what gets written, and existing stored data may need a migration or a name mapping. It also still needs a look whether the numeric values of the members stay stable after the merge, since several old members collapse into one.

For tests, I want a decoder test per heat meter value type that pins the resulting unit. EnergyWh, EnergyKj and EnergyGj should all report the same Wh unit with null, Kilo and Giga prefixes respectively. FlowTemp, ReturnTemp and ExternalTemp should report TempC. PowerW should report W for both the plain and maximum function fields. VoltageV should report V. Similar assertions on the Uniflo, G_01 and pulse-register terminals would catch any call site that ends up on a different member for the same unit.